Generating the IEC 61850 data template crashes with a NullReferenceException for a controllable DO that has ctlModel but no enabled stVal. Generation should succeed, and such a DO should simply get no control structures, the same way in every device variant.

Right now, when isCO is set, the DO type builder calls CreateDataTemplateDA_CO_Item2007 with whatever tmnds.Where(x => x.Name == "stVal").FirstOrDefault() returns. The ctlVal type is derived from that stVal. The existing comment already admits that a DO without stVal passes null into CreateDataTemplateDA_CO_ctlVal_2007, and GetNodeId then throws. The same pattern repeats in the sibling builders, both the 2003 and 2007 variants, across the Encs3mV2, Encs3mEX and Encm3V5 view models, so I'll fix them all alike.

I could pick a default ctlVal type inside the CO builders. But without stVal there is no sound type to invent, so I'd rather skip the control structures. The fix is to look up stVal once, gate the call on isCO && stVal != null, and update the comment to match. A DO without stVal then keeps its plain DA items. A test should build a ctlModel DO without an enabled stVal and check that no exception is thrown and no Oper/SBO/Cancel items appear. A DO with stVal should still get them.